The FLFED stub classes that turn PD_EDISAN interop results into our own objects are hard to read. Every field access is wrapped in a redundant cast to a csiPorte wrapped type before `.value` is read. Loop variables carry unclear names like `var`, `tipoVar` and `temp`, and some private fields have cryptic names. I'd like these conversions cleaned up so each mapping reads as a plain field copy, with consistent naming across the FLFED classes. Behaviour must stay exactly the same, including the values produced and the StubException raised on marshaling failure.

Right now the `ElencoInterventiImp` constructor reads `errNumber` and `errDescription` from the `PD_EDISAN.FLFEDRisElencoIntImp` interop object. It first casts each one to `csiPorte.wrappedInteger` or `csiPorte.wrappedString` and then takes `.value`. The array unmarshaling loop works the same way. For each element it casts `GetValue(i)` to `PD_EDISAN.FLFEDElencoIntImpVB` and stores it in a variable named `var`. It builds an `ElencoInterventiImpVB` called `tipoVar`. Then it copies twelve fields, each through an explicit cast to `wrappedString`, `wrappedLong` or `wrappedDouble`. On any exception the catch block builds a `StubException` into a local and throws that local.

The casts are noise. I expect the interop fields are already declared with the wrapped types, so going straight to `interopItem.fl_azienda.value` should pick the same `value` member. I'll let the compiler confirm that for each field. If any field is declared as something looser, such as `object`, dropping its cast would not compile. That field would then keep its cast.

For the names, `var` is a contextual keyword in C# and reads badly as an identifier. `tipoVar` says nothing. I'll use `interopItem` for the source element and `item` for the new object. `interopItem` matches the name I'm giving the matching loop variable in the finanziamenti unmarshaling elsewhere, so the FLFED classes line up. The throw in the catch becomes a single `throw new StubException(errDesc, e)`. The message text and the inner exception stay the same.

I'm not going to pull the per-field copying into a shared helper, even though the `ElencoInterventiImpVB(PD_EDISAN.FLFEDElencoIntImpVB)` constructor already maps the same twelve fields. Having the loop call that constructor would be tidier. But it changes the code path, and it needs checking that the constructor maps exactly the same set of fields. That belongs in its own step. This one stays a pure readability pass.

Several other files get the same treatment. The `ElencoInterventiImpVB` and `ElencoLiquidazioniVB` constructors drop their wrapped casts. In the approved-interventions result I'm dropping a redundant `System.Array` cast on `clsInterventoApp`, and the finanziamenti loop variable `temp` becomes `interopItem`. In `RisElencoVociCapitoliProvvedimentiAssegnazioni`, `meNumber` and `meDescr` become `mErrNumber` and `mErrDescription`. Its public properties keep their names, so callers don't change.

Some casts I'm leaving alone. These are the casts to the underscore-prefixed interface types such as `_FLFEDClsFinanziamenti` and `csiPorte._wrappedString`, and probably any others like them. Those casts may actually be needed to reach the members, and removing them is a separate question.

The one edge case is null. A null wrapped field threw `NullReferenceException` before and still does. A null element in the array is the same: the old cast-then-access failed, and the new direct access fails too. Either way it lands in the same catch and becomes the same `StubException`. The `finally` block is untouched. A test should build a `FLFEDRisElencoIntImp` with known error values and a couple of elements. It should assert that every field of every `ElencoInterventiImpVB` matches its source. It should also feed in a null element and assert that a `StubException` comes out with the Italian marshaling message and the original exception as the inner exception.